The main form still lacks some start-up and background duties. The first selection that needs the REcalc library stalls while the library binds. The update service is never given its password. While the program stays open, nobody checks for a newer version, so a long-running session misses updates that frmLoadingAndUpdate would find at start.

The form should call the library once while it loads, with the result discarded. It should set the update password from the product name, user and serial. It should check for updates at start and then hourly. Closing the form should end that checking promptly and never keep the process alive.

Today the form's load path ends with LoadFinsSuppliers, and nothing calls REcalc early. A Declare binds only on its first call, so that cost lands on whichever selection comes first. I'll add a throwaway FHCProperties call with fixed arguments (1, 0, 20) inside a Try. If the library is missing, the call fails silently and the selections meet the error as they do now. VersionInfo.Password becomes MakeMd5 of Software, Username and Serial. That value is only for the update service calls, so it has to be set before the first check runs. I still need to confirm where the load sequence calls these routines and where runThread is declared and set True.

For the update loop I'm choosing a dedicated thread over a WinForms Timer. A Timer would run AvailableUpdates and DownloadLastVersion on the UI thread and freeze the form during a slow proxy or network call. The thread marks itself IsBackground, so it can never hold the process open. It also waits in 200 ms slices up to UPDATE_CHECK_INTERVAL_MS (3600000, one hour) instead of one long Sleep. That way, when MainForm_FormClosed clears runThread, the loop ends within a slice rather than an hour later. A check that throws is swallowed and simply waits for the next round. A successful download calls Environment.Exit(0) so the new version can take over, matching the start-up behaviour.

A test should pin three things. Closing the form ends the thread quickly. A missing REcalc library doesn't break loading. A failing update call doesn't end the loop.